In the remove-presets click handler, the flag holding the user's answer to the "permanently remove" prompt is named too vaguely to tell what it means. It should clearly read as "the user confirmed removal", with no change in behaviour.

RemoveButton_Click collects checked ManageMenuPreset entries from the first root of the bound list. If there are any, it shows a MessageBox warning that the files will be permanently removed and stores the outcome in a bool called whatToDo. Later it tests that bool before disabling the window and doing the removal. The name says nothing about which answer makes it true, so a reader has to trace back to the MessageBox call to learn that true means go ahead.

I will rename the local to removalConfirmed at its declaration, at the assignment from the prompt, and at the later if check. Renaming, rather than adding a comment or reshaping the condition, keeps the logic exactly as it is. Any use I miss will fail to compile, so the rename cannot quietly change meaning. I will also leave the prompt text alone. There is no new behaviour for a test to cover; it is enough to check by hand that OK still removes the checked files and Cancel still aborts.